The Mercalli service class keeps a native deshaker and its analysis iterator as raw pointers, but there is no single place that frees them. Teardown needs to release both native objects in the right order, leave the fields cleared, and tolerate being invoked again without double-freeing. Otherwise the class leaks native memory or crashes.

The class holds two unmanaged pointers, Deshaker (a CDeshakerV4*) and Analyzer (a CDeshakerV4.AnalysisIterator* that reads from the deshaker). Nothing in this part of the class frees them. Teardown may reach this code more than once, for example through both Dispose and a finalizer path. So the release has to be idempotent, and it must free the iterator before the deshaker it depends on. I am bringing in CDeshakerNative with a static using so CDeshaker_ReleaseAnalysisIterator and CDeshaker_Release can be called directly.

For each pointer, I copy it to a local, null the field, and only then call the native release if the local is non-null. Clearing the field before the call means a repeat call finds nothing to free, even if the first call is interrupted. This matches the pattern being used nearby for the product-activation object and the unit store. I still need to check which dispose path calls the new method. A test should call it twice and expect each native release to run exactly once, iterator first. It should also cover the case where only the deshaker was ever created.